JetEngine does not compile. Its take-off and landing checks read `forward` straight off `engine` after casting it to Component, and Component has no such member. Until this is fixed, the jet weapon and the rest of the project cannot be built. The checks should compare world up against the engine's actual facing direction, so the jet stream turns on and off at the intended tilt.

In the state-1 branch, JetEngine turns the jet stream on and moves to state 2 when the unit is high enough, tilted more than 30° from up, and `Vector3.Angle(Vector3.up, ((Component)engine).forward)` is over 140°. In the other branch it turns the stream off and returns to state 1 when that angle drops under 135°, or on the height and tilt conditions. The cast to Component hides any direction property `engine` has, and Component itself does not expose `forward`, so both expressions fail to compile. The same method already pushes along `((Component)directioner).transform.right`, and JetEngine2 thrusts along `-((Component)engine).transform.forward`. So going through `.transform.forward` is the consistent fix, and I don't need to remove the cast or change the field's type. If `engine` is itself a Transform, `.transform` returns the same object, so the direction is exactly what was intended.

JetEngine2 has the same broken pattern in its 140° and 145° attack-state checks and needs the identical fix. No thresholds or state logic change. To test it, the build has to succeed. With the engine pointing nearly straight down, the stream should switch on, and it should switch off once the engine-to-up angle falls below 135°.